In the inventory slot class, the single-letter parameter `i` is hard to read. In the `OnChange` delegate it stands for a sprite, and in `UpdateItem` it stands for an object asset, which makes the code confusing to follow. Give these parameters descriptive names so the slot code reads clearly. Behaviour must not change.

`InventorySlot` declares `OnChange(Sprite i, ItemProperties properties)` and `UpdateItem(ObjectAsset i, int qty, ItemProperties properties)`. In `UpdateItem`, `i` is assigned to `item` and checked for null. When the slot's `properties.id` is 0 and the properties are not loaded, `i` supplies the id, the item reference and, for tools or weapons, `maxHP` and `currentHP`. A loop-counter style name for a sprite in one place and an asset in another is misleading. I'll rename them `sprite` and `asset`. I'm not using `item` for the asset because that would shadow the `item` field and force `this.item`, which is easy to get wrong.

This is a pure rename, so no logic or conditions change. C# callers pass arguments positionally here, probably. Any call using named arguments like `i:` would break, so I should search the project for that. Parameter names in the delegate don't affect subscribers' method signatures. A test that already covers `UpdateItem` populating id, quantity and HP should still pass unchanged.